On the customer card screen, the 性别 column shows the raw stored value instead of 男/女. Sex is stored as 1 for male and 0 for female. The bill caption that reads 充值账单 should read 取款账单. Staff need readable gender and the correct bill heading.

The form has a handler, dgvCustomerCard_CellFormatting, that turns the 性别 column into text. It treats a stored "false" as 女 and anything else as 男. There are two faults. First, the designer code never subscribes the handler to dgvCustomerCard.CellFormatting, so it never runs and the grid shows the raw value. Second, even if it did run, Sex is now an integer: the customer form writes 1 for male and 0 for female, and formats "0" as 女. A string compare against "false" would turn every customer into 男. I'll compare e.Value.ToString() against "0", which matches the customer form, and fix the comment to say so. I'll also wire the event in InitializeComponent next to the grid's other settings.

Separately, label3's text is 充值账单, but the section it captions is probably the withdrawal bill. I'll change it to 取款账单. A test should load a card list with one customer stored as 0 and one as 1, and check that the grid shows 女 and 男. It should also check the label3 caption.